Two quest bugs need fixing. First, accepting a quest does not enable the per-task colliders set up in the editor for that task index, so gates stay shut. Second, loading a save breaks when a quest was accepted with no conditions and its token is empty, as in "-2f,,-32n,". That quest should load as accepted, and the save string should round-trip unchanged.

The per-task collider entries (StructActiveComponent) keep their colliders in myActive, but StateChange loops up to Count. Count only grows when colliders go in through the setter. When myActive is filled by serialization, Count is probably still 0, so accepting task 22 enables nothing. I want the loop to use myActive.Length and skip a null array. The setter has the same problem, so it should take its start index from the real array length and set Count from that, not increment a stale counter. In the save parser, each token is read as array[j][0], and an empty token makes that index throw. A quest accepted with no conditions writes an empty token, so I treat an empty token as char.MinValue. It then falls through as plain accepted rather than matching any condition letter. Whether the later flag handling copes with that still needs a look.

The test should build a StructActiveComponent without running its constructor, so Count stays at its default. It should set myActive to a disabled collider and IndexTask to 22, attach the entry to use's myInvidualActive, and assert the collider is enabled after Accept(22), next to the existing lever check. A second case should load "-2f,,-32n," and assert quest 2 is Accept and GetSave returns the same string.